The screen test classes each carry their own copies of the same small helpers: tapping a named button and checking whether the tap landed, reading the text of the open popup, and waiting for a screen to load and initialise. The copies have already drifted apart. Some wait a frame after a tap and others a second, some guard against no popup being open and others do not, and only some name the failing button. The shop tests should use the one shared way of doing these things, with the same waits and the same expected texts as today.

The shop tests open the shop by starting `LoadLevelByName(SHOP)` on the `PopUpController` instance. They then call `Fresh.RunUntil` until `Application.loadedLevelName` equals `SHOP` (limit 2), again until the `RRShopController` reports `isInit` (limit 1), and finally sit for `EngineHost.Seconds(1)`. The local `Tap` asserts `Assert.Equal(wanted, UIManager.Tap(name))` and waits one second. `PopupBody` returns the `SpriteText` of `UIRoot/UITextLayer/UITextBody` under `POPUPS_1280(Clone)` while a popup is active, and null otherwise. None of this is specific to the shop. The vehicle-select and upgrade tests have their own `Tap` and `PopupText`, and the track-selection tests have a `Tap` and a `PopupBody` too.

The copies disagree in small ways. The upgrade and vehicle-select versions of `Tap` put "tap " plus the name in the assertion message and advance one `EngineHost.Frame()`. The shop version gives no message, and the shop and track-selection versions wait a whole second. The track-selection `PopupBody` does not check `IsPopupActive()`, so it would throw rather than return null. The upgrade `PopupText` takes a layer argument with `UITextLayer` as the default. A fix made in one copy does not reach the others, so I want each of these in one place on `Fresh`, next to `WaitForScreen`. The upgrade and vehicle-select tests already call `WaitForScreen`.

In the shop setup, the level-name wait, the `isInit` wait and the trailing second become a single `Fresh.WaitForScreen<RRShopController>(SHOP)`. That call is probably meant to do the same load-then-init wait, but I still need to check how it waits. Its limits may differ from the 2 and 1 used here, and if it has no settling second after `isInit`, a shop whose panels fill in a moment later could turn flaky.

I keep `Tap` as a thin local wrapper around `Fresh.Tap(name, wanted, 1)` instead of rewriting every call site. The third argument keeps the shop's one-second settle. The shop's popups and cash counter are probably animated, and the test that reads "130,000" after `TEXT_AMOUNT_ADDED` already adds its own extra second. The track-selection wrapper keeps the same shape. The vehicle-select and upgrade tests call `Fresh.Tap(name)` directly, so the shared default should stay at one frame to match what they do now. I could instead pick one delay for everyone, but that would slow the frame-based suites or rush the shop, and neither is a cleanup.

Each `PopupBody()` call becomes `Fresh.PopupText("UITextBody")`. Its default layer has to be `UITextLayer` so that it resolves to the same `POPUPS_1280(Clone)/UIRoot/UITextLayer/UITextBody` path. It should keep the `IsPopupActive()` guard and return null when nothing is open. For the shop this changes nothing. For the track-selection callers the only difference is null instead of an exception, and they only read the text right after a tap that opens a popup. The expected strings stay exactly as they are: `IN_APP_POPOP_SPARECHANGE_BUNDLE FOR $0.99?`, `IN_APP_POPOP_MAXOUT_ITEMS_6 FOR $4.99?`, `POPUP_INAPP_ERROR_TEXT` and `TEXT_AMOUNT_ADDED`.

No test here needs a new assertion. What has to hold is that every existing shop assertion still passes on the same waits: the tab states, the grey buttons, the product ids collected in `asked`, the unchanged money after a store error, and the offline info popup. The shop's tap failures gain the shared message naming the button. I will run the shop, track-selection, upgrade and vehicle-select suites together, because the shared helpers' defaults now decide timing for all four.